The data-access layer has small readability problems spread across several classes. A line's paged view passes `departMent_Number.Length.ToString()` into `string.Format`, which is a needless conversion. Elsewhere, variable names such as `name`, `orderField` and `flag1` do not say what they hold. The code should read clearly with behaviour left exactly as it is.

In `GetViewListByDeptAndPage` the code builds two MID-based prefix filters on `DepartMent_Number`, one aliased with `l.` and one without. Each one formats the department number's length with an explicit `.ToString()` before handing it to `string.Format`. `string.Format` already renders an int argument as text for `{0}`, so dropping the call gives the same string for these format strings. The quote-doubling on the department number and the `groupbyCondition` stay as they are. The login view has the same two lines, so I fix them together to keep the DAL consistent. Other classes get matching renames (for example `name` becomes `setCondition`) in the same pass.

Nothing here should change the SQL that gets produced. A test worth having calls this method with a department number, including one containing an apostrophe. It should check that the where clauses keep the same shape, with the correct length in the MID call and the quote doubled.